The order-status lookup for a Lite licence returns the amount, currency, paid and expiry dates and the raw status value. The page that polls it only needs the order's state, where the key goes, and whether the key email has gone out. It should return just that.

Right now the lookup builds LiteLicenceOrderStatusDto from the reference, the Status enum, AmountMinor, Currency, PaidAt, ExpiresAt and a masked email. The email is filled only once LicenceKey exists. Nothing tells the caller whether the key has actually been sent, so the page cannot say "check your inbox" with any confidence. I want to cut the record down to three things: the status as a string, the masked email under the same key-exists rule, and a boolean taken from KeyEmailedAt being non-null. Using Status.ToString() matches the admin mapping, which also sends the status as text, so both surfaces speak the same values. The record definition has to change along with this.

The endpoint, and any front-end that read the dropped fields, probably need a look as well. There is one case to handle: a key that exists but has not been emailed yet. That order shows the masked address with the emailed flag false. Tests should cover three states. An unpaid order has no key, so it returns a null email and false. An order with a key but no KeyEmailedAt returns the masked email and false. An order whose key has been sent returns true. The not-found failure message stays the same.